The data restore window (FrmDataRevert) still calls its backup list and its right-click menu "Equip" controls. The names look copied from an equipment screen, but the list holds backup database files and the menu only offers restore and delete. This misleads anyone reading or changing the form. It also misleads the UI tests, which find the list by its control name.

I want the list and its popup menu named for what they hold: backups. The short loop and local names in the code behind the form should be clear too. The form's behaviour must stay exactly the same.

The form's designer creates a JYNETWidget.ListViewEx field called vlistEquip, and its Name property is also "vlistEquip". The list sits docked in the "数据还原" group box and uses statusimagelist for small icons. Its MouseUp event is wired to vlistEquip_MouseUp. A DevExpress PopupMenu called pMenuEquip holds links to btnRecover and btnDelete and is managed by bbarAreaManager. The code behind fills the list from Directory.GetFiles(fdbkPath) and stores each bare file name in Tag. Recover and delete act on SelectedItems[0]. On a right click with no modifier keys, if GetItemAt finds an item, the menu pops up. None of this has anything to do with equipment, so the names are the only problem.

I rename the field and its designer Name string together: vlistEquip becomes vlistBackup and pMenuEquip becomes pMenuBackup. Changing only the C# field would leave the runtime Name as "vlistEquip", and lookups by name would still need the old string. That is what the UI test depends on: Ui.Get<ListView>(frm, "vlistBackup"). The field and the Name must match, and the test's string has to move with them. I also fix every designer line that mentions them: construction, BeginInit/EndInit, the group box Controls.Add, the property block and its comment header, the popup's LinksPersistInfo, Manager and Name, and the field declarations. Keeping them consistent means the Windows Forms designer can still open and re-serialize the form cleanly.

In the code behind, every use of vlistEquip and pMenuEquip moves to the new names: the list-filling method, recover, delete, and the mouse-up handler. While I am there I rename the vague locals sFs, sf and lvFlr to files, file and item. They are local, so nothing outside the method can notice. The logic stays exactly as it is. GetFiles still throws when the Backup folder is missing. Indexing SelectedItems[0] with nothing selected still throws into the existing catch. File.Delete still stays quiet for a file that is already gone.

I leave the event handler method vlistEquip_MouseUp under its current name for now. Renaming it means touching the designer wiring and the method in step. It gains little, and keeping it lowers the risk of a broken hookup. Several bar items, such as bbtnEquipOprReadAll, also carry "Equip" names. They are a separate question: they probably belong to toolbars this form doesn't really use, and they need their own look before anyone renames them. I also need to check the form's .resx for any entries keyed by the old names. It probably has none, since neither control has resources assigned here, but a stale key would be harmless clutter at worst.

Something outside this form might reach vlistEquip or pMenuEquip by field name or by reflection. Both fields are private, so only a lookup by name could do it, and the test helper is exactly that kind of lookup. I search the solution for both old strings to confirm nothing else depends on them.

The existing test is the right check. It points fPath and fdbkPath at the Sqlite folders and shows the form. It fetches the list as "vlistBackup" and asserts there is a single item whose text ends in "b1.db". It then selects that item and clicks btnRecover. If the lookup by the new name succeeds and recovery still runs, the designer Name, the field and the code behind all agree. A forgotten rename would fail to compile, and a mismatched Name string would make the lookup fail.